The upload-photo scene listener cannot be handled as an ordinary .NET event. The file already holds UploadPhotoSceneEventArgs, but nothing on the C# side implements the Java UploadPhotoSceneListener interface and forwards its completion callback as that event. App code therefore cannot learn from a normal event handler when a photo upload scene finishes, whether it succeeded, or what RaveException came back. The login scene listener has the same gap.

This file has the UploadPhotoSceneEventArgs class, which carries the three values of the listener's OnSceneComplete callback: two bools and a RaveException. Nothing here implements IUploadPhotoSceneListener, though. That leaves the event args with nothing that constructs them, and any event wiring that expects an implementor probably has nothing to bind to. I'll add the usual internal sealed implementor. It derives from Java.Lang.Object, is registered under the mono/co/valmelia/sdk/ui/scenes/UploadPhotoSceneListenerImplementor Java name, and is created through StartCreateInstance/FinishCreateInstance with a "()V" constructor. It holds the sender and a public EventHandler<UploadPhotoSceneEventArgs> Handler field.

OnSceneComplete copies Handler into a local before the null check, so a concurrent unsubscribe cannot cause a null call. It passes p0, p1 and p2 through unchanged. I'll also add an __IsEmpty helper so remove-accessors can tell when the last handler is gone. I'd rather follow this existing implementor pattern than hand-write an adapter, because it matches the other listener bindings. The login scene listener file needs the same treatment with its five-argument callback. A test should check that a Java-side OnSceneComplete reaches a subscribed handler with matching values and sender, and that nothing fails when no handler is attached.